The mail browser control does not compile. One of its partial files still holds a block of private helpers that nothing calls. They build a "message context" reply for the page: sender, subject, a card summary and per-item card terms. They read a card summary and item getters that the card records no longer provide. This dead code blocks the build and hides the parts of that file that matter.

The file should compile again while the helpers are kept somewhere they can be read later. The page's card actions should still open a card's window or the card manager.

Right now the partial file that holds ShowCardWindow and GoToCardManager also carries a group of private members: GetMessageContext, BuildFromResponse, BuildCardResponse, BuildCardItemResponse, BuildContentResponse and RegisterSection. Nothing calls any of them. GetMessageContext builds a card with messageVM.CreateCard(recentFirst: false) and serialises a MessageContextResult. BuildCardResponse reads card.Summary and casts CardItems to IEnumerable<ICardItem>. BuildCardItemResponse checks whether each item is a TonnageItem, CargoItem or TcItem and calls getters like GetOwnRatio, GetLaytime and GetBrokerRate. The card records no longer carry a summary or those terms, so this block is what breaks the file.

I am not going to rewrite these helpers against the current card records. The page asks for nothing like a message-context reply. Rewriting them would mean inventing a response shape and field mapping that no caller uses. Deleting them outright throws away the only written sketch of what that reply looked like. The control already has an out-of-build partial whose summary says it holds members moved out of .9 that nothing calls. The cleanest fit is to move this block there unchanged and widen that summary to say .9 and .2. I'll add a short comment saying why these members were moved: no caller, and they read a summary and terms that no card record holds. I still need to check how that file is kept out of the build. It is probably a project-level exclusion. If it is, its using list doesn't have to resolve types like TonnageItem or MessageContextResult, but it is worth confirming before I rely on it.

With the block gone, the rest of .2 has to stand on what the view models actually expose. ShowCardWindow and GoToCardManager currently go through CreateCard().CardItems, item.ShowDetailWindow, CardType and CardFormId, and MainWindow.GetCurrent().OpenCard with messageVM.Title. Those calls move to messageVM.CardItems, CardViewWindow.OpenWithItem, the item's Type and Id, and SelectCardWithMailInfo on the application's main window with messageVM.Subject. That file needs usings for the card windows and app controls.

There is an edge case in GoToCardManager when no card is focused. Its fallback type should come from the message's first card item, defaulting to Tonnage when there are no items, rather than from the mail info. Otherwise a message with no card mail info would fail there.

The page also needs a way to reach these two methods. In the dispatcher, "ShowCard" and "GoToCardManager" should go to one handler. That handler finds the message from the params and reads an optional index. It returns OK straight away when no message matches. Otherwise it queues the window or the manager on the UI thread, so the page gets its answer immediately. For ShowCard, a missing index becomes -1. ElementAtOrDefault then yields null, so no window opens. For GoToCardManager, a missing index means no focused card.

A test should pin down four things. The control builds with the helpers gone from .2. A ShowCard request with a valid index opens that card's window, and one without an index opens nothing. A GoToCardManager request on a message with no card items selects the Tonnage type with a null id and the message's subject. A request naming an unknown message returns OK and does nothing. The moved helpers should keep their bodies as they are, so they can be compared later against whatever the page eventually asks for.